In an individualized grid, deleting the last remaining row leaves that row on screen. When the grid receives an empty row list, it keeps the old rows, cells and show-more state, and the grid is never refreshed. An empty list should be treated like any other update: the grid should show no rows, reset the header selection, and refresh.

Right now `UpdateRows` wraps everything in `rows.Any()`. For a non-empty list it updates `_showMoreText`/`_showMore` when they differ, rebuilding the buttons cell through `UpdateDeleteEnabledness(_deleteEnabled)`. It then rebuilds the source with `CreateSource(_columns, rows, SelectednessStatus.None)` and asks `_gridCallback.RefreshGrid` to redraw when a `GridId` is present. For an empty list it does nothing. The doc comment even says so. That is exactly why deleting the final row has no visible effect: the update that should clear the grid is dropped.

The fix is to remove the guard so empty lists follow the same path. I could special-case the empty list with a separate "clear" routine, but `CreateSource` with an empty list should already produce an empty source, so one path is simpler. I'll check that `CreateSource` handles zero rows cleanly. The show-more check and refresh order stay as they are, and the doc comment has to describe the new behaviour. A test should initialize the grid with one row, call `UpdateRows` with an empty list, and assert that `GridRowIds()` is empty and `RefreshGrid` was called exactly once.